Objects that are supposed to fade in or out, including their silhouettes, do not fade. They appear to draw at full strength, or to drop out abruptly, no matter what opacity value is passed to the "opacity" technique in Effects\hlsl. The same fade helpers in the other game object classes behave the same way. Fades should follow the opacity value smoothly, frame by frame, so that appearances, deaths and transitions look intended rather than popping.

Both fade paths in this class load the "Effects\hlsl" effect and set Parameters[0] to the current opacity. They select the "opacity" technique and begin a SpriteBatch in SpriteSortMode.Deferred with SaveState and the 1920×1200 scale matrix. Then they begin the effect and its first pass and draw either silhouette or Textures2D[0]. The cause is the sort mode. In Deferred mode, Draw only queues the sprite, and the real rendering happens at the batch's End. By then the pass may already be closed, or SpriteBatch has restored its own shader, so the custom pixel shader never reaches the pixels. Immediate mode sets the device state at Begin and submits sprites under whatever shader is bound, so the effect begun after it applies.

I'm switching these two Begin calls to Immediate and leaving the blend mode, SaveState and scale matrix as they are. I could instead apply the opacity through the alpha of Tint. But the code already builds around the shader, and other classes use the identical pattern, so I'm making the same sort-mode change in each of their fade paths for consistent behaviour. I still need to check that the effect pass and effect End calls come after the sprite batch's End and not before, or the last sprites may miss the shader. A test should render an object at an opacity between 0 and 1 and confirm it comes out partly transparent. At 0 it should vanish, and at 1 it should match the unfaded draw.